In the tree-list view model, the summary describing how a required tree item gets focused sits in the wrong place. It is stacked on top of the summary for removing a column, so the column method carries two summaries and the tree-item handler carries none. Each method should carry its own description.

Right now two summary blocks sit back to back above RemoveColumnMethod. The first says the method focuses the first visible tree node whose AutomationId starts with the requested one, using ordinal comparison, and does nothing if none matches. The second says it hides the column whose header menu was opened. Only the second is true for RemoveColumnMethod, which just sets the column in the GridMenuInfo to not visible. OnTreeItemRequiredEvent, which walks the tree nodes, has no summary. The doubled block probably also makes the documentation output treat the first summary as malformed or pick the wrong one.

The fix is to move the focusing summary, word for word, onto OnTreeItemRequiredEvent and leave the column summary where it is. I don't reword it, because as far as I can tell it already describes the handler: the prefix match on AutomationId, the ordinal comparison and the silent no-op. That still deserves a quick check against the handler body. No behaviour changes, so there is nothing for a test to pin down. A clean build without doc-comment warnings on this class is enough.